Every Save writes the save file immediately and then again the next frame, and the shelf panel adds its own Save calls on top of that. One action can cause several disk writes. The save should be written once, after a frame's changes are finished, and still hold the final state.

Right now `GameCore.Save` calls `Write()` at once and sets `mSaveAgain`, so `Update` writes a second time on the next frame. The comment explains why: a change can keep going after its Save. A bubble, for example, zeroes its income after `AddMoney`, and the second write catches that final state. So the first write is often stale, and every Save costs two writes. `ShelfPanel` makes it worse. When stocking or clearing a grid, it calls `UpdateStockItem` and then `GameCore.Instance.Save()` itself, so one click probably saves more than once.

I'll make `Save` only mark the data as changed and let `Update` do a single `Write()`. Any number of Save calls in a frame then fold into one write with the finished state. Once that is in place, the explicit `Save` calls in `ShelfPanel` are redundant, assuming `UpdateStockItem` already calls Save. I still need to confirm that, or the grid edits could go unsaved. The trade-off is that a write now lands a frame later. A test should check that several Saves in one frame produce one write, and that a shelf edit still ends up in the save.